Opening the sound panel should switch off the volume button and pressing OK should switch it back on, whatever scene context is active. Today this depends on a level or menu camera being found, which makes the button's state brittle and hard to follow.

When OK is pressed, the handler saves the music and effects volumes, then branches on levelCamera or menuCamera. Each branch sets volumeLevelsOption.activeStatus back to true on its own, and the menu branch also re-enables playOption and exitOption. If neither camera is set, the volume button is never re-enabled. The opening side in VolumeLevels mirrors this, clearing activeStatus separately in each camera branch, so the two files together decide the button's state per camera rather than as one rule.

I'm hoisting the re-enable to run unconditionally right after saveDataToDevice. The opening side clears activeStatus unconditionally in the same change, so the pair stays symmetric even when no camera matches. The branches keep only their own work: applying volumes through playAudio in a level, and setting menuCamera.audio plus unlocking play and exit in the menu. A test should check that after open and OK the volume button is active in level, menu and no-camera cases, and that play and exit are unlocked only in the menu.